The tests for the rain and infiltration calculation forms feed each form two periods and check only that the second one is accepted. They never confirm that the first, narrower period is refused, so a form that wrongly accepts it could still pass.

Today the tests in CalcuLluTests and CalcuInfTests call FormsOpenTests.AceptaDosPeriodos as a plain statement and ignore what happens on the first attempt. Afterwards they assert that f.DialogResult is OK and check the dates of f.SerieP: the rain test checks FechaInicio and FechaFinal, the infiltration test only FechaFinal. Because the final dialog result is OK either way, an early acceptance of the first period would go unnoticed. The infiltration test is the weaker one, since a wrong start date would not show there.

I want each test to assert directly that the first attempt does not end in DialogResult.OK. That means AceptaDosPeriodos has to report the first outcome, probably by becoming a function that returns the dialog result it saw after the first period. It should capture that value before the second period is entered, because the second attempt overwrites f.DialogResult. That helper change still needs a look.

I keep the assertion in each test rather than inside the helper. That way the helper stays a neutral driver and the test states the expectation. Both callers need the same update, and any other caller of AceptaDosPeriodos still needs checking. The existing checks on the final result and dates stay as they are.